Several timer fields across the game code have names that hide what they measure. In this task class, a field called `time` throttles the repeating action sounds while a task runs. It should be renamed to say what it does, so the sound-timing logic reads clearly. Behaviour must not change.

Right now the class holds a private float `time`, starting at 0. While `currentStatus` is `Task.eTaskStatus.RUNNING`, it subtracts `Time.deltaTime` from it every update. When the value drops below zero it resets to 0.6 and plays a random clip from `onActionSounds` at the transform's position, if that array is non-empty. So the field is a countdown between action sounds. Calling it `time` is confusing next to Unity's `Time` class, and it reads like elapsed time.

The cleanest fix is a plain rename to `actionSoundTimeout`. I'm not restructuring the timer, for example into a last-played timestamp, because that would change behaviour. The same kind of naming cleanup is going into other files: a lerp counter becomes `progress`, and a footstep timestamp becomes `lastFootstepSoundTime`. The field is private, so probably only this class uses it, but I'll check for other references before renaming. A test should confirm the sound still fires on the first running frame and then roughly every 0.6 seconds.